The form's "EXPORT_DATA" argument builds its Excel title and date on its own, duplicating what the document's ExportExcel does. Both should produce the same parameters from one place. A missing document date should also not make the document's export throw.

Today ExportExcel on the document builds an ExcelPrintParams inline. It sets the title from Schema.ObjectName and reads the "DATE" value at alias "1". A DateTime is formatted with ToShortDateString, and anything else goes through objDate.ToString(), which throws when the value is null. The form's ArgResolver, for "EXPORT_DATA", repeats the same logic against m_lsDocument. It already uses Convert.ToString, so the two paths have drifted apart in how they handle a null date.

I'll pull the parameter building into a public method on the document that returns the ExcelPrintParams. ExportExcel will pass its result to CommonUtils.ExportExcel, and the form's "EXPORT_DATA" case will return it directly instead of its copy. I'll switch to Convert.ToString so a null date becomes an empty string rather than an exception. A test should cover three date cases: a DateTime value, a non-date value exported as text, and a null value giving an empty dateStr without throwing. It should also check that the title matches ObjectName.